The mount-occupancy checks still identify several modules by bare numeric IDs. Anyone reading them has to look up which module each number means, and the checks quietly go wrong if a module's ID ever moves. They should name the modules they mean.

TopMountUsed currently tests the mask against 4, 6 and 10 alongside the named BeaconMode and RodMode. RightMountUsed tests 2, 9 and 11. Going by the presets, 4 is the shotgun, 6 is heal, 10 is the bomb, 9 is the boombox and 11 is the needle. The presets file is moving to named constants like ShotgunRules.Mode and ModuleRules.HealMode. I'll switch these checks to ShotgunRules.Mode, HealMode, BombRules.Mode, BoomboxMode and NeedleRules.Mode, so both places read from the same definitions and a renumbering can't drift between them. I'm leaving 2 as a literal, since the presets still use it raw and I don't have a confirmed name for it.

The behaviour has to stay identical. Each constant must equal the number it replaces, which I still need to verify where each is defined. A test should pin down that each of these modules marks the expected mount as used, and that an empty mask marks neither.